When no sort preference has been saved, the sort menu falls back to bare numbers that say nothing about which sort option they pick. They could also quietly point at the wrong option if the sort enums change. The fallback should plainly mean sorting by time in descending order.

Right now GetStoredValues reads "SortByKey" and "OrderKey" from PlayerPrefs and falls back to the literals 2 and 1, cast to VRGallery.SortBy and VRGallery.Order. The comment above the reads admits these are enum values and that they, not the field initializers, decide the defaults. A reader has to open the enum declarations to learn what 2 and 1 mean. If someone reorders or inserts members there, the default changes silently and nothing complains.

I'll pass the enum members themselves, cast to int, as the PlayerPrefs fallback: VRGallery.SortBy.Time and VRGallery.Order.Descending. I'll reword the comment so it no longer cites numbers. I'm keeping the defaults in this method rather than reusing the field initializers, because the comment makes clear those are not the defaults in use. I still need to check that Time is 2 and Descending is 1 in the enums. Otherwise first-run behaviour shifts. Saved values stay stored as ints, so existing players keep their choice. A test should clear both keys and check that the controller comes up sorted by Time, Descending.